The byte-array hex extension carries its own hand-written conversion: a private digit table and a StringBuilder loop. The framework already does this conversion. The extension should rely on it, so the code is shorter and easier to trust, while keeping the same output.

The extension returns an empty string for a null array. Otherwise it fills a StringBuilder sized to twice the array length, looking up each byte's high and low nibble in a private HexDigits table of upper-case characters. BitConverter.ToString already emits upper-case pairs, so I can drop the table and loop and delete the separators afterwards. That is one line and matches the documented "0AFF" form. System.Text is no longer needed, and System takes its place. The cost is a temporary hyphenated string and a Replace pass, which I accept for a helper of this kind.

Edge cases are a null array, which still gives an empty string through the existing guard, and an empty array, which BitConverter turns into an empty string. A test should pin both of these, plus { 0x0A, 0xFF } giving "0AFF", so the output stays upper-case, zero-padded and free of hyphens.